The Brightcove connector only ever shows a partial list of videos and playlists. Browsing an account's videos, browsing a folder, listing playlists and searching videos or playlists all return whatever default page size the Brightcove CMS API applies, so editors cannot find content beyond that first page. We need the number of items fetched per request to be configurable per connector configuration, so each installation can choose how many videos and playlists are returned. The setting should reach every list and search call the content service makes.

Right now every list and search request in BrightcoveContentService builds its URL with no size hint. The sorted video listing sends only sort=name, the video search sends only the name query, the folder video listing and the playlist listing have no query string at all, and the playlist search sends only q. Brightcove therefore falls back to its own default page size, and the service deserializes that single page into a List of Video or Playlist and treats it as the full set. The service never asks for more, so anything past the first page never appears.

The simplest fix that matches how the service is already built is to pass a limit on each of these five requests. I don't want a hard-coded number, because accounts differ in size and the right value is an operational choice, so it belongs in configuration. The content service is constructed from a ConfigurationItem, and the Brightcove-specific settings already live on BrightcoveConfiguration next to AccountId and GlobalPlayerId, so I'll add PageSize there and read it once in the constructor into a readonly field. Since the constructor takes the base ConfigurationItem, I'll cast with as and fall back to 0 when the item isn't a BrightcoveConfiguration. I could instead loop with offset until a short page comes back, which would get everything, but that multiplies requests per browse and changes the behaviour of every caller. A configurable limit is a smaller step and can sit under real paging later.

Building the URLs needs some care with separators. The sorted listing, the video search and the playlist search already have a query string, so limit has to be appended with an ampersand after the existing parameter, including after the closing quote of the search text. The folder video URL and the playlist URL have no query yet, so there it starts with a question mark. Getting one of these wrong would silently break the request, so I'll check each one against its current form.

The value also has to flow in from the Tridion side. The connector data class that builds a BrightcoveConfiguration from its own configuration object copies AccountId and GlobalPlayerId across, so it needs to copy PageSize the same way. The connector's configuration type, and probably whatever schema or settings file populates it, must expose PageSize too; I still need to check those. One open point: when PageSize is never set, or the item isn't a BrightcoveConfiguration, the field is 0 and limit=0 is sent. I need to look at how the CMS API treats a zero limit before relying on an unset value doing something sensible.

Tests should pin down that each of the five calls sends limit with the configured value and uses the right separator, by capturing the URL passed to clientService.Get. A case with a non-Brightcove ConfigurationItem should record what URL results from the 0 fallback, and a test on the connector mapping should confirm PageSize is carried over alongside AccountId and GlobalPlayerId.